The gameplay task classes refer to the shared visuals service through inconsistent field names: ago in most, agent in one, gameplayVisuals in another. The names are cryptic and vary from file to file. Use one clear, uniform name everywhere so the task code is easier to read and maintain.

In this task, the card visuals are fetched with ago.Reference.GetPersistentCardVisuals, using the first id in the comma-separated GenericValue. Once the tween completes, the same ago.Reference releases them through ReleaseCardVisuals. Other tasks reach the same service for hero, tile and card visuals through fields called ago, agent or gameplayVisuals. The short name ago says nothing about what it holds, and the variation makes the tasks harder to scan. I'm renaming the field to visualsManager in every task. I'm not wrapping the calls in a helper, because this is only a naming cleanup, and the Reference indirection and every call stay as they are.

The field declaration is probably in a shared base class or in each task, and I need to check that it is renamed there. I also need to look for any serialized or injected binding that depends on the old name, or the wiring could quietly break. Behaviour shouldn't change, so a compile check plus one run of a card-effect task that gets and then releases visuals should confirm that the acquire and release pairing still works.